The camera drag/pinch test builds its whole camera setup by hand: a render camera with three colour-correction effects, an event camera with gesture manager, pinch, gyro and drag rotators, and a camera controller wired by field name. A new spot-activation test needs the same rig. Both tests should get the rig from one shared place, so that the two setups cannot drift apart.

Right now DragTakesOverPastThirtyDegreesAndPinchZoomsWithinLimits creates a "RenderCamera" child with Camera, ColorCorrectionRamp, ColorCorrectionCurves and Grayscale. It also creates an "EventCamera" child carrying GestureManager, PinchGesture, GyroCameraRotator, DragCameraRotator (given gestureManager) and CameraController (given renderCamera and pinchGesture). The new SpotActivationTests calls root.CameraRig() with no gyro. If I copied this block into it, I would end up with two hand-built rigs. I am moving the construction into a CameraRig extension on the scene root, with a gyro flag, and it returns the CameraController.

This test then needs the component references back. It takes the event camera from controller.gameObject and GetComponent for the gyro and drag rotators. It reads the render camera through controller.Get<Camera>("renderCamera"). The using directives for Gestures and ImageEffects are no longer needed here. The helper has to add the same components and wiring as today, so the assertions on gyro.IsActive and the drag takeover and pinch limits should still hold unchanged. I still need to check that Get<T> can read a private serialized field by name. I also need to check what the rig builds when the gyro flag is off, since the spot test passes no flag.